After logging in through DIM/Login.aspx, some back-office pages cannot find what they expect in the session. The brand managers page does not know whose managers to list, and pages that depend on the user's type do not get it. Login should store both, so these pages work for whoever logs in, not just administrators.

Right now the login handler copies result.Id into several aliases that the customer pages read: userId, OffertaCliente, UtenteId and AuxLoginIdData. It also stores the name, the e-mail and the workgroup under their own keys. Two things are missing. The brand managers page reads the logged user as the parent of the managers it lists, probably from _ParentUserId, which login never sets. No session key holds the user's type on its own either; it is only inside the LoggedUser object. So for a freshly logged user those pages find nothing and probably show an empty list or fail. I add _ParentUserId to the existing chain of id aliases, rather than change the brand managers page to read LoggedUser. That keeps every page reading the key it already uses. I also store result.Tipo as BackOfficeUserType.

The test helper currently always logs in as the admin. It has to be able to log in as any user, and its LogIn should mirror these keys. A test should log in as a brand manager administrator and check that the page lists that user's managers. A plain customer's page should also still behave.